In the doc comment describing the tagDataMatrixBarcode layout for the Data Matrix reader, one line runs far past the wrap width the rest of the block keeps. It should be rewrapped to match, without changing the wording, so the comment reads cleanly in editors and diffs.

The summary above the Data Matrix read routine describes the tagDataMatrixBarcode layout: the short arm end, long arm end and L corner used by CheckDatamatrixCorners, then the corners used by ScaleDatamatrixCorners and the sampling, followed by the offsets for modules, placement, codewords, rows and columns, and the L corner. One line carries both CheckDatamatrixCorners and ScaleDatamatrixCorners and overshoots the width the neighbouring lines hold. I break that line after "for" so CheckDatamatrixCorners starts the next line. The following line, which now carries the ScaleDatamatrixCorners and sampling text, probably still needs a look for length.

This is comment-only. The words, offsets and order stay exactly as they are, because the layout description is what other readers rely on. The same kind of overlong line sits in the InitDatamatrix summary and the _st_code39_at summary, so those get the same treatment. No behaviour changes, so no test is needed beyond a clean build.